A logged-out character's tooltip in the characters window shows an empty line where the distance and location would go. It appears when nothing is known about where the character is. The tooltip should leave out that line entirely rather than show a blank gap.

Right now the tooltip builder always appends a newline after the place section. That section can be empty. If the row isn't Measured, there is no pose, Location is empty and there's no LB cell, nothing is written, but the '\n' still is. It follows the state line's own '\n', so a logged-out row ends up with "\n\n" in its tooltip. A logged-out peer with only node, char, login false and age is exactly that case.

I'll record sb.Length just before the place section and append the newline only if the length has grown. I prefer that to rebuilding the guard from the Measured, hasPose and Location checks, which would duplicate the branching and drift if a branch changes. The "Elsewhere" sentence ends in its own '\n', but it is only written when there is a pose, so the LB cell always comes before the next newline and no empty line follows it. A test should build rows from a block with one logged-out client and assert that its Tooltip has no "\n\n".